The shared page layout gives the command bar for the current page and nothing more. There is no way to move between the areas of the application or among the administration lists, no site-wide search box, and no help link. Users get lost, and they cannot search from whatever page they are on. The layout should show the main areas with the current one marked, and on administration pages the administration lists with the current list marked. It should also offer a search form that posts to the search page, plus a help link. The groups list test should confirm all of these.

The groups list test renders the page and only checks two things. It finds the layout's command bar between `layout__commands` and the selection commands and looks for `NewGroup` there, and it checks the data-row values on the Everyone group's row. Nothing pins down any navigation, search or help in the layout. Those pieces have to be built in the layout, so the test should grow alongside them and its name and summary should say what it now covers. The base controller will probably need to expose `AppId` in the ViewBag next to `SiteId` so the help link or navigation can use it.

The search box posts to `/Search`, and from there the search controller redirects by type. The knowledge base, software and object pages bind `searchedText`, not `query`, so those redirects must pass `searchedText`. For objects they should also pass `searchInNames = true`, so the layout search behaves like the objects page's own search. I still need to check each target action's parameter names before relying on that.

The test should not lock in things that don't matter. The administration list order isn't settled, so the assertion should accept either order of the `/Slas` and `/Groups` links while requiring `aria-current="page"` on `/Groups`. The markup may break lines, so I match against the HTML with newlines replaced by spaces. The areas nav should mark `/Administration` as current. The help link's target may vary, so I only require an `href` on `layout__navbar-help`. The search form needs the `layout__search` class and `/Search` as its action.